Saving video gallery settings for one module or article currently clears the ModuleGallerySetting and ArticleGallerySetting flags on every settings row in the portal. This wipes the flags that mark the portal default and the settings of other modules and articles. After a save, those other galleries can no longer find their active settings row and behave as if they had never been configured. A save should only retire the earlier rows that belong to the same module and article being saved. Rows for the portal default and for other modules and articles should keep their flags unchanged.

Today InsertUpdateSettings sends one batch to SQL. Two UPDATE statements set ModuleGallerySetting=0 and ArticleGallerySetting=0 on every row where PortalID matches. An INSERT then adds the new row. The comment says this is deliberate: after a save no other row in the portal keeps either flag at 1. ModuleGallerySetting is 1 only when ModuleID is null, and ArticleGallerySetting is 1 only when ArticleID is null. That means the flags mark the portal-level and module-level defaults. So saving an article-specific row also zeroes the portal default's flag, which is wrong. The UPDATE scope is simply too wide.

My fix is to narrow both UPDATE statements to rows that match the same PortalID, ModuleID and ArticleID as the row being inserted. ModuleID and ArticleID can be null, so a plain equality test would never match the default rows. I need null-safe matching: either the column equals the parameter, or both are null. I keep the updates in the same batch before the INSERT, so the new row is still the only flagged one within its own scope. I considered filtering by the flag values instead. I rejected that because it would still touch other modules' rows. Matching on the key columns expresses "earlier rows of the same module and article" directly.

The @ModuleID and @ArticleID parameters are already bound for the INSERT. I still need to check that they are passed as DBNull when null, because the `@ModuleID is null` branch depends on that. Whatever reads these flags to pick the active row is probably fine with this change, but it still needs a look. The summary comment and the inline comment both need rewording to describe the narrower scope.

A test should save a portal default, then a module row, then an article row, and check that each keeps its flag. It should then save the same article again and check that only the newest article row remains flagged.